The updater form still refers to the old name of the EvleNia class it builds from the Software\Zallevia\Register key and the translation dictionary. That class now has a new name, so this file no longer builds. The form must use the renamed class and keep the same behavior.

Today the `credentials` field is typed as `EvleNia.ZaldeTo`. In the constructor's try block it is created as a bare `ZaldeTo` with the registry path and `dicTranslation`, right after `_translator` is set up. The class has been renamed inside EvleNia. Other types are getting readable names in the same pass, for example `GalriVia._s22_` becoming `SizeD` and `_c240_` becoming `RegistryHelper`. So both references here point at a type that no longer exists. I could add a using alias that maps the old name to the new one, but that would hide the rename and leave the old name alive. I will change the field type and write the construction as `EvleNia.QuabeCyrador`, fully qualified. That matches the field declaration and does not depend on a using directive.

I am assuming the constructor still takes the path string and the dictionary. I need to check that, and check any other members of `credentials` this form calls, in case they were renamed too. The check that matters is that the project compiles, and that building the form with a file path still creates `credentials` without reaching the catch.